The server host never sets up the store of the database's application servers, and it never sets up the short-lived per-user object store either. Code that looks these up at run time finds nothing. An example is keeping an entry between the two stages of opening it. The server should provide both services at startup, as it does the other holders.

The startup sequence registers each holder with starter.AddComponent under its static Key, in a fixed order, before the schema starters register their own components. ServersHolder and TemporaryStorageHolder exist, but neither is in that list. Any lookup of them by key therefore fails at run time. ServersHolder is needed because a holder whose data changed asks the other active servers to refresh. TemporaryStorageHolder is needed because RegistrationEntryHolder keeps an entry for a minute between two calls. I will add both to the same sequence. Giving each consumer a private instance would lose the point of one shared store per server.

Placement matters a little. I will put ServersHolder next to UsersHolder and before HolderSettingsHolder, so it is available before holders that may want to notify other servers. TemporaryStorageHolder goes next to TimeStampHolder. Both come before the schema loop, so schema components can depend on them. I still need to check that any configuration other hosts use also lists these components. A test should resolve both keys after startup. It should also check that an object added for one user is not returned for another user, and is not returned once its expiry time has passed.